When a marked deed is sent to the register, it should end up in the database as an act, with its party, its fees and its two files (the Word document and the PDF) attached. Today the repertory number is formatted through the flagged variant of `NumerRepertorium.ToString`, both when the row is saved and when it is looked up again. The attachments are also loaded through a two-argument `LoadFile`. The stored act and its attachments should carry the plain repertory number and exactly the intended file names.

The save path builds an insert with `cr.Save(oi, cr.Dane.NumerRepertorium.ToString(true))` and runs it through `SExNonQuery` with a timeout of 15. It throws on a negative result. It then opens a fresh session and finds the row again with `XPCzynnosc.FromNumerRepertorium`, passing the same flagged string. The two calls must agree on the text of the number, or the lookup returns null and we throw "Nie udało się znaleźć czynności w bazie danych". I'll switch both to the plain `ToString()`, because that form is probably what the rest of the code stores and searches by. It needs a check that no other reader of the repertory number still expects the flagged form.

For the attachments, each `XPZalacznik` gets `Nazwa` in its initializer, and then `LoadFile(tf, name)` is called on the temp file. I'd rather not depend on what that overload does with the name. Loading with the single-argument `LoadFile(tfDoc)` and then setting `Nazwa` explicitly means that whatever the load assigns, probably something taken from the temp path, is overwritten by `_docFileName` or `_PdfFileName`. Linking to `XPCzynnosc_DocFile` and calling `Save()` stay as they are.

The tests change alongside this. `EdytorWordTests` drops the shared `CoreDatabase` injected through the constructor, and each test opens its own database in a using block, so the deed's counters start fresh. The test stays in the "core-db" collection because the settings and connection are shared. The register test should pin down that the act is found by its plain number, and that it has its party, its fees and two files named exactly as intended.